Building an analysis request from its options sends most values to the wrong place. The profile name becomes the base working folder, the temp directory becomes the output file, the output path becomes the settings file, and the flags are matched up in a crossed order. The options are also read in a form the options class does not provide. Each option should land on the request setting it is named for. Separately, the model loaders ask the request for file-system access and XML deserialization and get nothing back. The request should answer those two requests.

The constructor of AnalysisRequest checks that options is non-null and then copies values across in a way that does not line up. The base path comes from ProfileName, with TempPathHelper.CreateTempPath passed as a lazy fallback. outputFile is taken from TempDirectory. The settings file comes from OutputPath, and folderWithVisitors from ConfigurationPath. licenses comes from ExcludedItems. skipProjectCreation, the restricted flag and copyApplicationToOutputFolder come from Verbose, FailOnError and SkipValidation. On top of that, every read is written as a method call, such as options.ProfileName(), but AnalysisOptions exposes plain get/set properties, so these calls do not even fit the type.

The root cause is that the two classes use different vocabularies. The options class names its members one way and the request names its fields another, so the mapping was guessed. I would rather rename the members of AnalysisOptions to match the request: InputFiles, GeneratorTypes, OutputFile, SettingsFile, FolderWithVisitors, Licenses, SkipProjectCreation, RequiredFeature and so on. Then each assignment reads as a one-to-one copy through property access. I could keep the old option names and just reorder the assignments, but the mismatch in names is exactly what produced this bug, and it would invite it again. TempDirectory keeps its name and now feeds the base path. I still need to look at the one pair whose names do not match after the rename, Recursive going into SetIsRestricted, to confirm it is intended.

The null handling stays as it is. A null TempDirectory makes OrDefault call CreateTempPath, and only in that case, because the fallback is a delegate. A null SettingsFile is stored as an empty string through OrEmptyStringIfNull. A null GeneratorTypes becomes an empty collection. The working-folder subfolder name under the base path and the directory creation afterwards are unchanged.

For the model loaders, the request gains a service lookup. When asked for IFileSystemServices it returns a new FileSystemServices, and when asked for IDeserializer it returns a new XmlDocumentDeserializer. Any other type gets null. The loaders get a fresh instance on each call. That seems fine as long as neither service holds state that callers expect to share, which I should confirm. Whoever fills in AnalysisOptions has to move to the new property names, and that probably touches the console runner and any other callers. A stale name will fail at compile time rather than silently misroute.

A test should build options with a distinct value in every field and assert that each one arrives on the request property of the same meaning. It should check that TempDirectory drives the working folder, with the fixed subfolder appended, and that it is never used as the output file. It should check that a null TempDirectory falls back to a generated temp path, and that a null settings file comes out as an empty string. For the service lookup, it should assert the concrete types returned for the two known interfaces and null for an unrelated type.